The "connect as" dialog still refers to the main MDI window and a bind-type enum member by their old names. Those names are being replaced across the project with clearer ones, so this form will stop compiling once the rest of the rename lands. The dialog must keep working as it does now. It should take its window icon from the main window's shared image list, show and then clear status-bar messages while it enumerates domain controllers, and bind to the directory with the same options it uses today.

The dialog reaches the main window through the default-instance name mdiEVRENO in three places. Form_Load takes the "password" bitmap from img16by16 to build the form icon. The domain-controller enumeration routine writes "Enumerating domain controllers in …" into the "msg" item of sbrMain and clears it afterwards. The credential check calls ReportFunctions.ADsOpenObject with ReportConstants.MonikerType2.ADS_FAST_BIND. The other report forms are moving from MyServices.Forms.mdiEVRENO to MyServices.Forms.MainForm. Enum members are also getting descriptive names, such as ReportTypePowerSearch and ReportTypeTerminalServicesReport. This file has to follow, or it will not compile.

I'll change the references to the new names and touch nothing else. Here the main window is reached through its unqualified default instance, not through MyServices.Forms, so I'll write plain MainForm and keep that style. Rewriting the access path is a separate concern from the rename. For the bind argument, the renamed member is MonikerTypeLDAP. I still need to check that it carries the value ADS_FAST_BIND had, because a different value would quietly change how ADsOpenObject binds. The logic stays as it is: on a failed bind the Sub exits, the dialog stays open and no shared settings are written.

Other code that still uses mdiEVRENO or the old enum member names needs a project-wide search. The image key "password" and the status item "msg" must still exist on the renamed form. For testing, the build must pass. Opening the dialog should show the password icon. Enumerating controllers should show and then clear the status text. A bad credential should still leave the dialog open.